The spatial-index and hit-testing code still calls helpers by short, meaningless names. The index is built with `nrp` and drawn with `nrq`. Hit contexts use `qmy`, `qmx`, `qmr`, `qmt` and `qmv`. Circles expose `uec` and `uea`, and line segments expose `pha` and `phc`. Because of this, the mesh-space shape conversion and the ray-hit collection are hard to follow and easy to get wrong. Every call site in this file should use descriptive member names that say what each call does, and the build, draw, shape-mapping and ray-hit behaviour must stay exactly as it is.

Right now this file builds a `SpatialIndex` from `boundsMin` and `boundsMax`, then calls `nrp(array3, this)` on it, and logs how long construction took. `Draw` clears `DrawHub` and then calls `nrq()`. While distributing triangles into the octree, it skips the child search when `item.qmy()` is true or when MaxPoint equals MinPoint. The comment next to that check says this keeps straddling triangles in the parent nodes. The shape mapper turns a world-space `Circle` into mesh space. It maps the center from `uec()`, and it maps both the origin and `(uea(), 0, 0)` so that the distance between them becomes the radius. For a `LineSegment` it maps `pha()` and `phc()` as the endpoints. In the ray loop, each hit context gets `t = qmx(ray)`. Only hits with `t > 0` are kept, and for those the code stores the distance, the local point `ray.PointAt(t)` and the world point via `Mesh.LocalToWorld`.

The logic is fine. The trouble is that none of these names say what they do, so the reader has to work out from the comments and the use sites what each call means. Related files are being moved onto descriptive names as well. There, `DrawHub` calls `Upload`, `Clear` and `Draw` on the primary batch. `GetCenter` appears on segments in the splitter, and `FlipWinding` and `GetVertices` appear on triangles. So the names I choose should match: `Build` and `Draw` on the index, `IsDegenerate`, `IntersectRay`, `SetDistance`, `SetLocalPoint` and `SetHitPoint` on the hit context, `GetCenter` and `GetRadius` on `Circle`, and `GetStart` and `GetEnd` on `LineSegment`.

I want a real rename, not thin wrapper methods kept alongside the old names. Elsewhere the old alias forwarders are being deleted outright, for example on `GeometryBuilder` and `Triangle3`, and keeping two names for one member would just bring the confusion back. So the declarations on `SpatialIndex`, `HitTestContext`, `Circle` and `LineSegment` have to be renamed together with these calls. Any other callers in the project still need a search, because a missed one would stop the build. I have to keep the argument order exactly as it is, especially `Build(array3, this)`. The setter order in the hit loop matters too, because `SetHitPoint` reads `GetLocalPoint()`, which `SetLocalPoint` writes just before it.

Tests should pin down the behaviour, not the names. A ray that hits a triangle behind its origin must be discarded, and one in front must record a distance, a local point and a world point that agree with each other. A scaled mesh must map a circle's radius to the distance between the two mapped points. Degenerate triangles must stay in the parent node. Built index contents should be identical before and after the rename.